On the transfer operation detail screen, an operator can mark a guest on a vehicle-assigned transfer as a no-show. The wanted result is that this guest comes off the vehicle and sits alone on a transfer of their own with no vehicle, flagged as no-show. The other guests stay on the original transfer and keep the vehicle, the vehicle's adult count drops by one, and no message box interrupts the operator. Nothing checks this today, so the tests for this screen should cover it now that the screen builds with the main form.

The test class for the transfer operation detail screen has a header note saying it is waiting for the screen to enter the build with MainForm before it moves into the tests project. That is no longer the case, so the note goes. The only seeding helper, Transfer, posts a bare TransferInfo through UpdateTransferInfo with an operator, a flight date, a duty code and GD "G". It returns nothing, sets no tour vehicle and sends no customers. That is enough for the existing search tests, which only read duty codes off the grid. It is not enough to test anything that acts on individual guests.

The behaviour I want pinned is the no-show action behind barButtonItem4. Marking one guest on a transfer assigned to a tour vehicle should split that guest out. The original transfer keeps the remaining guests and the vehicle. A new transfer holds only the no-show guest, with no TourVehicleId and NoShow "1". The vehicle's Adult count goes from 2 to 1. That is a lot of state spread across three records, so the test needs seeding that controls each part.

I extend Transfer instead of writing a second helper. It gains an optional job and a params list of guest names, and it returns the new RecId. Adult is the guest count with a floor of one. When no guests are given, it adds one customer named after the duty code, so every seeded transfer has at least one person. Customer ids are 100 plus the index, and each customer gets a title and a ReservationDetailId. The existing callers pass only operator, day and duty and ignore the result, so they still compile and their seeded data changes only by gaining that single default customer and an Adult of one. I should check that none of the search tests depend on the customer list being empty. A separate helper would duplicate the TransferInfo construction for little gain.

For the new test I create a tour vehicle on the transfer tour date for 2031-07-01 with Adult 2. I seed one TUI transfer on it with guests Ada and Eda, then open the screen and search that day for TUI. I select the grid row whose RecId is 101, which is Eda going by the helper's numbering. That relies on the grid rows probably carrying the customer id as RecId, which I need to confirm against TransferOperationDetailObject. The click runs inside Dialogs.Answer, and I assert the result is empty, which I take to mean no message box appeared. The no-show handler itself probably needs changes elsewhere to split the transfer and lower the vehicle's adult count.

Afterwards I reload the day through GetTransferInfoList and expect exactly two transfers. I pick the original by the returned RecId and the other with Single, so a missing or duplicated split fails loudly. One tuple assertion then checks the kept names "Ada", the kept vehicle id, the left names "Eda", the left transfer's null vehicle id, the no-show flag "1", and the vehicle's Adult of 1 from GetTourVehicle.